When I put a table on a report page, fill it with data, click into its current cell so it opens for typing, and then choose Undo, the program does not carry on cleanly. Instead of simply taking the table back off the page, it runs into trouble and shows a dialog. Undo should remove the filled table without any dialog, and the program should keep running normally afterwards, since undoing a freshly added table is an everyday step. A regression test should cover this path.

When a grid on a report page is removed, its dispose path unhooks the font and temperature-convert events and the mover. It disposes the template's default cell style and clears the config and the data grid reference. It also disposes `this.DefaultCellStyle.Font`, and the comment there claims neither font may be used after the grid is removed. Under Mono that claim does not hold. The grid is still laid out and painted after it is taken off its page, and an open editing control makes this more likely. So the cell font is still touched after we have disposed it. That is probably what ends up as the dialog the user sees when undoing a filled table.

The fix I want is to stop disposing the cell font in that dispose path and let it stay with the grid. The template font can still be disposed, because it belongs to the config we throw away. I'll rewrite the comment to say why the two are treated differently, so nobody adds the dispose back. Another option would be to guard every paint or layout path against a disposed font, or to defer the dispose until Mono is finished. But the grid's own style font has the same lifetime as the grid, and leaving it alone is the smaller and less fragile choice. I still need to check whether anything else shares that font object and expects it to be freed here.

The edge cases are the filled state and the open cell. An empty table, or one with no active editor, may never take the painting path that hits the disposed font. So the test has to reproduce both. It opens a FormData on the grid, focuses the first result item, and saves through `button_save_Click`. It then checks that `grid[1, 0]` holds a value, so we know the table really is filled. A mouse down and up on the current cell's display rectangle opens that cell for typing.

After that the test presses Undo. It should pin down two things. First, `list_gridView` on the page's `manageObjList` is empty, so the table really is gone. Second, the `dialogs` list stays empty, so no error dialog came up. It closes the form at the end, like the neighbouring UndoStartPage test, and gets its own Fact entry.